Two bugs in the main window. The plugin interface takes its browser cache from the download folder, which scatters cache files among users' downloads and never starts the interface when no download folder is set. Also, removing a job from the list inverts the keep-files choice, so kept files get discarded and vice versa.

StartPlugin builds its cache folder from manager.Config.Folder, which is probably the user's download folder, not a place for interface cache. When that setting is empty, the length check returns early and the interface never starts. LoadPlugin elsewhere already falls back to Util.Root plus "data" and "interface-cache". I'll use that same fixed path, so the folder is empty only when the window is closing. A user-chosen setting would be another option, but the window already relies on this fixed location, so I'll keep it.

In the job.remove branch, Util.Bool reads keep and the confirmation runs only when keep is false. The value goes to manager.Forget unchanged, but Forget's second argument probably means "delete files", not "keep", so the choice is reversed. I'll pass !keep and should confirm Forget's signature. Tests should check that keep=true leaves files on disk, that a confirmed keep=false deletes them, and that the interface starts with no download folder set.